The purchase request closing code list filters on a separate closing-code type enum with its own "Cases" and "Consumption" values. That enum duplicates the purchase request kinds the rest of the system uses. The two type filters, "Cases" and "Consumption", should work from the shared purchase request type instead. Each option must still match exactly the closing codes of its kind, and the two options must still act as a single either/or choice, so users see the same results as today.

The view model builds its filterable fields lazily and caches them in `_filterableFields`. Two fields search `Code` and `Description` against `MixedFilterString`. The last two share the group name "PurchaseRequestType", so they form one choice. They compare `item.Type` with `PurchaseRequestClosingCodeTypeEnum.Cases` and `PurchaseRequestClosingCodeTypeEnum.Consumption`, which come from `ERP.Database.Enums`. I want the request kind to be defined in one place and this screen to stop depending on the closing-code-specific enum.

I'm pointing the two predicates at `PurchaseRequestType.Request` and `PurchaseRequestType.Consumption`. "Cases" corresponds to `Request`. `item.Type` is probably an integer column on `PurchaseRequestClosingCodeItem`, so I cast the enum to `int` in the lambda rather than change the item's property type. That keeps the view item untouched. It also keeps the predicate a plain integer comparison, which is probably easy for the filter to translate into a query.

Once these lines stop using the old enum, the `ERP.Database.Enums` import has no use here, so I drop it. I'll update the comment so it describes request kinds rather than enum values. The labels and the group name stay as they are. The risky edge case is the numbers: the integer for `PurchaseRequestType.Request` must equal what is stored for the old "Cases" records, and the same for Consumption. Otherwise the filter silently returns the wrong rows, so I need to check the stored values. Other places that still use the closing-code enum also need a look. A test should confirm that choosing "Cases" returns only request-type closing codes, that choosing "Consumption" returns only consumption ones, and that the two options stay mutually exclusive within their group.